The VirtualBackBuffer class, which keeps a VirtualBitmap for a control to draw into, holds a near-exact copy of the logic in BackBuffer. Both have the same grow-only sizing in GetGraphics, the same GetImage check, the same disposed flag and the same release of the image and its Graphics. Only the image type and the way its Graphics is made differ. Because the logic is duplicated, any fix to sizing or disposal has to be made twice and the two copies can drift apart. The goal is to keep this behaviour in one place while the public surface of both classes stays as it is.

Today VirtualBackBuffer owns a VirtualBitmap, a Graphics and a disposed flag. GetGraphics(size) rebuilds the image only when there is none yet or when the request is wider or taller than the current image. When it rebuilds, it keeps the larger of the old and new sizes on each axis, so the buffer never shrinks. The Graphics comes from GraphicsEx.FromVirtualImage. GetImage(gr) returns the image only when gr is the buffer's own Graphics. Dispose releases the Graphics first, then the image, and then sets the flag. BackBuffer is the same line for line, apart from using Bitmap and Graphics.FromImage.

I want one abstract generic class, BackBufferBase<TImage>, that holds the fields and carries GetGraphics, GetImage, IsDisposed, Dispose and the private release. It is constrained to reference types that are IDisposable, so it can return null and dispose the image. Each subclass supplies three hooks: one to make an image of a size, one to read an image's size, and one to make a Graphics over an image. I could instead pass delegates to a single concrete class. But that would change how callers and the managers construct these objects, whereas subclassing keeps both public type names and their parameterless constructors. GetImage still returns the concrete type through TImage, so its callers should keep compiling.

The base reads the current size through the hook, and uses Size.Empty when there is no image. This makes the Math.Max growth harmless on the first call and lets me drop the separate branch that only ran for an existing image. Growth on one axis still keeps the other axis's larger value. A request that is equal or smaller still reuses the existing Graphics, and the release order stays Graphics before image. With no using System left in this file, that import can go.

BackBuffer needs the same conversion so that both classes share the base. Separately, VirtualBackBufferManager can start its Hashtable eagerly and drop the lock around lazy setup. Whether other code touches the removed lock object probably needs a look. Tests should pin down the following. A larger request on one axis keeps the old size on the other. An equal or smaller request returns the same Graphics instance. GetImage returns null for a foreign or null Graphics. IsDisposed becomes true after Dispose.